Across the controls, the result of a modal window, mostly the Excel column import dialog plus the consign-out-time and logistics-out-time windows, is checked against a bare 1. That hides the intent, which is "the user confirmed". The checks should read as confirmation checks, consistently across the codebase.

Right now every caller of DoModal, whether a generic form such as DoModal<ExcelColumnImportWindow, ExcelColumnImportParams> and DoModal<LogisticsOutTimeWindow, object> or the string form DoModal("ConsignOutTimeWindow"), compares the return value with the literal 1. One file even carries a comment saying that a result of 1 means the import was confirmed. The literal works, but the meaning lives only in that comment and in people's heads. It is also easy to get wrong when a new window returns a different code. I'll compare against the named dialog result IDOK instead, which says what is meant. I'm assuming IDOK is reachable from these controls and equals 1. I still need to confirm both in the base class, or behaviour changes silently.

The change has to be project-wide, not just in this file. That includes the one caller that uses != 1 to return early. I'll leave that negated form as it is and only replace the constant. Callers that read ColumnData after a confirm keep the same flow. The now-stale comment about "a result of 1" should probably be reworded. A test should check that confirming the import window still runs the query branch and that cancelling skips it.